When the first feature sent to the shapefile exporter is a geometry collection, the file type comes out as Null. Every later shape then fails to match that type and is skipped, so the export holds no usable geometry. In that case the exporter should take the file type from the collection's first part, so that matching features after it are still written.

The exporter picks the shapefile type from updatedFeatures[0].GetShape() through GetShapeFileTypeFromShape. The code's own comment says a geometry-collection first feature gives a Null type. Shapes that don't match the file type are skipped further down, so a leading collection ruins the whole file. My fix is to check whether the first shape is a GeometryCollectionShape. If it is, I use its first entry in Shapes, and if the collection is empty or not a collection I fall back to the shape itself. I considered scanning all features for the first non-collection shape instead, but using the collection's first part keeps the rule "the type comes from the first feature" that the comment states.

I still need to confirm how the skipping logic handles the collection feature itself when it is written. The test should pin down the result either way. It uses GEOMETRYCOLLECTION(POINT(5 6),LINESTRING(0 0,2 2)) followed by POINT(1 2), and the read-back should give exactly "POINT (5 6)" and "POINT (1 2)". That means a point file, with the collection reduced to its point part and the linestring dropped.